Tests that need to inspect a modal dialog before it closes have to run their own competing timer next to the error-logging helper's dialog closer. Whichever timer fires first wins, so the data grab is racy. The closer should let a test read each dialog before closing it.

Today ErrorsLogged deletes errorlog.log, starts a 100 ms timer that closes every modal form in Application.OpenForms, counts each close in DialogsClosed, runs the action, and then stops the timer. The Difference In Trial Balance test also wants the rows of frmDiffInTrailBal's dsDiffInTrailBal. To get them it starts a second timer at 10 ms that looks for the modal form, reads the dataset, and closes the form itself. The two timers race. If the closer gets there first, listed stays null. It also means two pieces of close logic and one extra timer to dispose.

I'll give ErrorsLogged an optional Action<Form> read parameter and invoke it on each modal form just before Close. The default null keeps every existing caller unchanged. The closer fires on every tick and may hand the callback other modal forms, or hand it a dialog more than once. So the test's callback checks the form type and fills listed only while it is still null. The test should keep asserting "V_JR9 Dr 100 Cr 0" with no separate timer left to race.